Two sprite-cutting helpers in the Vespa slam move, one building the "Vespa Slam shaft" sprite and one building the "Vespa Slam edge" sprite, are awkward to read. Their working texture has a generic type-derived name. The edge builder also copies it into a second local that is just an alias of the first and then uses the two names interchangeably. This makes the pixel-reading and greyscale steps harder to follow and review. Please tidy both builders so the texture has one clear, consistent name. Behaviour must not change: same textures, same sprites, same pivots.

Both builders follow the same steps. They blit the source texture into a temporary readable render texture and make it active. They create an RGBA32 Texture2D with bilinear filtering and clamp wrap, then use ReadPixels to pull a sub-rectangle of the sprite's atlas rect into it. They restore the previous active render texture and release the temporary one, call Apply with the CPU copy dropped, mark the texture DontDestroyOnLoad, and wrap it in Sprite.Create. The shaft builder drops cutPx rows from the bottom and pivots on the rim midpoint. The edge builder reads h rows starting at EdgeRow0, greys each pixel with the 0.299/0.587/0.114 luma weights while keeping alpha, and pivots EdgeOut pixels from the left at the bottom row.

The problem is naming, not logic. The texture local is called texture2D, which only repeats its type. In the edge builder it is then assigned to texture2D2, and the rest of the method uses that second name: ReadPixels, GetPixels32, SetPixels32, Apply, DontDestroyOnLoad and Sprite.Create. Both names point to the same object, so the alias does nothing. A reader still has to check that no copy happens and that the greyscale loop writes back into the same texture that becomes the sprite. The name texture2D2 also sits next to the method's source texture, called texture, which makes a mix-up easy.

I will call the local cut in both builders. The name says what the object is: a cropped region of the atlas, which is what these helpers produce. In the edge builder I will drop the alias completely and use cut throughout. I considered just renaming texture2D2 and keeping the extra assignment, but the alias does no work, so removing it is cleaner. I also considered pulling the shared blit, read and create steps into one helper. That is a larger change. It would also need the greyscale step and the different pivots and pixels-per-unit passed in: the shaft builder uses worldH while the edge builder uses s.pixelsPerUnit. I am keeping this to a rename so the behaviour is easy to confirm.

Edge cases come down to making sure every use moves to the new name and nothing else shifts. The order matters in the edge builder: ReadPixels must still run while readable is active, before RenderTexture.active is restored. GetPixels32 and SetPixels32 must act on the same object that is later passed to Apply and Sprite.Create. Apply(false, true) must stay last among the pixel operations, because it throws away the CPU copy. Rect arguments, texture names, filter and wrap settings, pivots and pixels-per-unit must all stay as they are. The edge builder keeps its one-line declaration-plus-settings statement, just under the new name.

Nothing outside these two methods should need edits, since both locals are method-scoped and nothing else depends on them. The name cut is not used elsewhere inside these methods, so there is no shadowing. It is still worth a quick search to confirm the enclosing scope has no other local or field by that name that could confuse readers.

A test should pin down that output is identical before and after. For the shaft sprite, the texture size should be w by h minus cutPx, the pivot should be the rim midpoint over w at y zero, and pixelsPerUnit should equal worldH. For the edge sprite, every pixel should have equal r, g and b, the source alpha should be kept, and the pivot should be EdgeOut over w. Both sprites should keep their "Vespa Slam shaft" and "Vespa Slam edge" names. If a pixel-exact comparison against known source art is practical, it is the strongest check.